Several AN2K11 XML conformance checks do not find elements that are present in the transaction. The native and nominal resolution elements of the Type-1 record, the record category codes, and the Type-1 content record summaries are missed when they sit below the top level of the containing element. Checks that depend on them then get null or empty input and report wrong results. These lookups should find the elements wherever they are nested, so that valid XML transactions are judged correctly.

Today the resolution check takes the first Type-1 record and asks it for `ValueElement`s named by `resX` and `resY`. The category-code check asks the whole `Transaction` for elements matching `RecordCategoryCodeBase.Info`. The IDC check asks for every `type1ContentSummary` element. All of these go through `GetElementsByNameAndType` or `GetElementsByName` with only the name argument. Judging by the results, that form probably looks at a shallow level only. In the XML encoding these elements are wrapped inside intermediate elements, so the lookups return nothing. `resVal_Native` and `resVal_Nominal` then end up null even when a Type-1 record exists, and the code and summary lists come back empty.

Both lookup methods appear to accept a second boolean argument, which I take to widen the search to nested descendants. I still need to confirm that against the method definitions. Passing `true` at these call sites is the smallest fix. Changing the method's default would alter every other caller, which I don't want to do blindly. Walking the element tree by hand here would duplicate logic the methods probably already have. The documented behaviour should hold: with no Type-1 record, `type1` stays null and both resolution elements are still passed on as null. With a deeper search, `FirstOrDefault` may now see more than one candidate, so I should check that the first match is the intended one.

Other call sites in the XML validators probably have the same shallow-lookup problem and need a review. Tests should cover three things. Resolution values nested inside the Type-1 record must be found and checked. Category codes inside the reserved ranges must still be flagged. Content summaries must yield the IDC and record values, so records carrying a mismatched IDC are reported.